When ListOperatives exports to the spreadsheet, the daily totals row fails. The formulas it writes for each day column are incomplete, so the totals come out wrong or broken. Each totals cell should sum rows 13 up to two rows above the totals row, on both report layouts.

In ListOperatives, two routines fill a totals row. One loops over columns C through N. The other loops over D through M and Q through T. For each column it sets the Formula of the cell at row intDetails to "=SUM(" followed by the column at row 13, a colon, and the same column at row intDetails - 2. Nothing ever closes the bracket. Excel either rejects that string or fixes it on its own, and I should not count on the fix. The export needs to write a well-formed formula itself, so I only add the closing ")" in both loops.

I could build the range string with a small helper or String.Format. But the two loops are the only places with this pattern here, and a smaller edit keeps the rest of the sheet layout alone. The range bounds stay the same: rows 13 to intDetails - 2. The hours totals that come after these loops probably write their formulas in another way, so I still need to check those. A test should export each layout and check that every totals cell reads exactly =SUM(X13:Xn) with n two rows above, and that the value matches the summed column.